User groups whose type (usg_tipo) is anything other than 0 lose their rights. A group posted with usg_tipo 1 and an authorization item comes back with no items when read, and saving it again through the put endpoint keeps none. Rights must be stored so that they read back under the group's own type, for both creating and updating groups. Separately, a duplicate-key error raised while saving a group's authorizations should not make the whole group insert run again under a new code.

In the DB_INSERT branch each authorization is copied into tmpAut, given aut_cod_usg from usg.usg_codice, and stored with aut_tipo_end fixed at 0. Search, however, filters on usg_tipo, so the rows only read back when usg_tipo is 0. The existing comment already says this outright. A second place, further down and probably the update path, writes the rows the same way with aut_tipo_end 0. The fix is to store aut_tipo_end as usg.usg_tipo in both places. That makes what is written match what Search filters on. The other option would be to change the read side to ignore the type, but that would mix rights across group types rather than keep them apart.

The retry loop has its own problem. Any OdbcException that DbUtils.IsDupKeyErr recognises bumps usg_codice and loops again. Nothing is committed or cleared between tries, so a duplicate that comes from an authorization insert, after the group row is already in, repeats the group insert and every authorization insert under a new code. I'll set a flag once the group's ExecuteNonQuery succeeds and only retry when the group row has not been inserted yet. A duplicate after that point falls through to the rethrow, which is the honest result.

A test should post a group with usg_tipo 1 and one item with aut_cod_end 3. It should then fetch the group with its items, put it back unchanged, and check that the response still holds exactly that one item with aut_cod_end 3. That covers both the insert path and the rewrite path.